Several settings do not survive a restart. Changing the toolbar font or size, toggling "highlight URLs", "always show scrollbars" or "focus new tabs", the ruler and vertical-numbers menu items, the single/multiple instance option, and the main window's size, position and maximized state all get saved somewhere. On the next launch the settings loader reads a different file, section or key, so the user gets defaults or stale values. Each setting should be read back from the same place it is written, so that whatever the user last chose is what the program shows when it starts again.

The settings loader in UserSettings reads nearly everything from program.ini under sections like ToolBar, Ruler and AppSettings, and the save routine writes the font and window state back there too. The rest of the program uses other locations. The font combo handlers in FrmMain persist the size and name as soon as the font is applied. The FrmAppSetts checkbox handlers write to the config file under their own key and section names. The new-tab code decides DetectUrls and forced scrollbars by reading Settings.ini under OPTIONS. So a value written by one part is never the value read by another. The loader's keys for URL highlighting, scrollbars and auto-focus are never written by the handlers that react to those checkboxes.

My fix is to choose one location per setting and point every reader and writer at it. I won't keep a second copy in program.ini and sync the two. The code that acts on these options, such as the new-tab path, already reads Settings.ini OPTIONS (FocusAfterNew, WordWrapEnable, ScrollEnable). So the loader and the checkbox handlers should use those same keys. For the font, INI.ini Font with Size and FontFamily becomes the single place, used by the combo handlers, the loader and the save routine. Window state goes to INI.ini WindowSize with Maximize, Width, Height, Location.X and Location.Y. The startup code that restores the window probably needs to read those exact keys, and I still need to check that. ITEM_Ruler moves to MainMenu/Ruler. ITEM_VerticalNumbers reads the same Ruler/VerticalNumbers key as RulerControl1.VerticalNumbers, because the two describe one state and should not drift apart.

Some of these names are odd. URL highlighting is stored under WordWrapEnable, and CB_MultipleInstances now reads Program/OneInstance. I'm matching what the consuming code already reads so the two sides agree. For OneInstance, I still need to check what writes that key and whether a checked "multiple instances" box is meant to mean the same value. If the meanings are opposite, the checkbox will show the inverse. I'll also check which other code reads ITEM_Ruler's new key, and the CB_MultipleInstances write side.

Defaults matter because the loader assigns strings straight into Boolean properties inside one Try block. A key that is missing or reads as an empty string fails to convert, and the Catch silently skips everything after it. Every default I use is a convertible value: "0", "1", "False", "9", "Microsoft Sans Serif". The new-tab code is also getting "False" defaults instead of empty strings, for the same reason. The font size still goes through Convert.ToInt32 in the combo handler, so an unusual stored size fails there, not in the loader. Values users saved under the old program.ini keys won't be picked up. Anyone upgrading gets defaults for these settings once. I'm accepting that rather than adding a migration step.

The save routine keeps its shape. No window state is written while the window is minimized. When maximized, only the flag is written, so the last normal-state bounds stay in the file. Otherwise, the flag is set to False and the outer size and top-left position are written. Only the file and key names change.

To test, toggle each affected option, restart, and confirm the control and the behavior come back as left. For the font, change it through the combo, close, and reopen. For the window, set a normal size and position, close, and reopen. Then maximize, close, and reopen, and check that un-maximizing returns to the earlier bounds. Also delete Settings.ini and INI.ini and confirm the loader runs to the end on defaults without skipping later settings.